The progress bar works out when to play the power-up sound with a hardcoded level count of 90. If the game's total number of levels changes, the sound fires at the wrong point. It should follow the game's configured total level count instead of a fixed number.

In RPB's setup, powerUpSoundEarlier is computed as percent times passedLevels, minus that same product divided by a literal 90. The 90 is a level count baked into the formula. GlobalStaticVariables.totalLevels already holds the real total, and percent is probably derived from it as well. Once the level count is anything but 90, the early-trigger offset drifts away from the bar's actual steps. So I'm replacing the literal with GlobalStaticVariables.totalLevels rather than adding a local constant that could drift the same way. totalLevels still needs a check that it is never zero when this runs. If it is an int, the division is still float divided by int, so no truncation is added.

While here, I'm also tidying Update's else branch. It rounds into a temporary, copies that into currentAmount, and formats the label from the temporary. Assigning currentAmount directly and formatting from it gives the same rounded value and text. A test should check that with a non-90 total, powerUpSoundEarlier equals percent·passed·(1 − 1/total), and that the label still shows the rounded whole percent.